Two problems affect contracts (Verträge). When a contract is saved, the template document and main document references are not written with the values the contract actually holds. When the text positions of the main document are processed for the start of the next contract period, only one text position is handled and the others are skipped. Both references should be stored correctly, and every text position should be processed.

In the save routine, the parameters "VorlageBelegID" and "HauptBelegID" are filled from the properties VorlageBeleg and HauptBeleg. The neighbouring parameters are a mix of fields and properties, for example this.zusatzText next to this.Bezeichnung. For these two IDs the properties are probably not a plain pass-through to the stored ID: a getter that resolves or lazily loads a document, or that maps an unset value differently, would send the wrong thing to the database. The backing fields vorlageBeleg and hauptBeleg hold the raw values, so I pass those instead. I still need to check the property getters to confirm what they return, and to make sure nothing depends on a side effect of reading them during save.

In the next-period step, the query on bestellungtextpositionen for the main document ends in "LIMIT 1". The code after it walks the result with First() and a loop until EOF, which shows it is meant to handle every row. With the limit it only ever sees the text position with the highest VertragsPeriode. I drop the limit and keep the descending order, so the rows still arrive newest period first. I should check that the loop body behaves correctly when there is more than one row and when there are none.

A test should do two things. It should save a contract with a template and a main document set and check that the stored IDs match. It should also give a main document several text positions in different periods and check that the next-period logic processes all of them.